The aggregation closures in FanOutOrchestration have names like ov, ow, ox, oy, oz, pa, pb, pd and pe, and their shared singletons have names like bqm through bqt. When reading completedOutputs, statusCounts or the summary and vote code, you cannot tell what any of them does without jumping to its definition. The names should describe each closure's role, such as picking completed outputs or keying votes, and the singleton field should read the same way everywhere. Behaviour must stay exactly as it is. This is a readability fix, so future edits to aggregation are less error-prone.

Each aggregation closure is a small sealed subclass of FSharpFunc or OptimizedClosures.FSharpFunc. Most expose a static readonly singleton. ov maps a completed AgentTaskResult to Some of its output and any other result to null (None). ow tests r.ezd.IsCompleted. ox delegates to isFailedStatus. oy orders strings longer-first. oz formats "{i + 1}. {output}". pa orders (string, int) groups by descending count. pb normalises an output with Trim and ToLowerInvariant. pd renders a dissent line "- ({n}x): text". pe holds a `top` string captured through its constructor. The behaviour is fine. The problem is only that the names say nothing, so every call site reads as a cast to an opaque field.

I'll name each class after what its Invoke returns or decides. That gives CompletedOutput, IsCompletedResult, CountsAsFailed, LongerFirst, NumberedOutput, LargerGroupFirst, VoteKey, DissentLine and IsDissenting. For the singletons I'll use one field name, Instance, throughout instead of a distinct name per class. The field is always reached through its class, so a per-class name like bqm adds nothing, and Instance is the usual .NET convention for a stateless singleton. I'll name ox CountsAsFailed rather than IsFailed because it goes through isFailedStatus instead of a single flag. It probably counts more than one status as a failure, and the name shouldn't hide that. IsDissenting has no singleton because it captures `top`, so only its class name and constructor change. I'll keep the `top` field as it is.

I'm deliberately not turning these into lambdas or static methods, although that would read even better. The call sites cast to specific FSharpFunc shapes and pass them to ListModule.Choose, Filter and MapIndexed. Changing the representation widens the change and risks subtle differences, for example in how OptimizedClosures are invoked for two-argument functions. Renaming alone keeps the IL shape the same. I'm also leaving the AgentTaskResult fields ezd and eze alone. They're also unclear, but they belong to the Types module and are used elsewhere, so they're a separate job.

Every reference has to move with the rename. completedOutputs uses ov.bqm. statusCounts uses ow.bqn and ox.bqo. The summary builder passes oz.bqq to MapIndexed. The sort, group and dissent code in aggregate probably refers to oy.bqp, pa.bqr, pb.bqs, pd.bqt and constructs pe, and I need to find each of those. Since the members are internal, I should also check whether any test project reaches them via InternalsVisibleTo. Any missed reference will fail the build, which is reassuring, but reflection or string-based lookups would not, so I'll search for the old names as text too.

There are two edge cases worth keeping an eye on while editing. The comparers return b-vs-a comparisons on purpose, for descending order, and must not be flipped by accident. statusCounts must keep returning (count, failed) in that order, as its comment says aggregate reads them back that way.

Existing tests on aggregation should pass unchanged. If coverage is thin, a test should fix the exact summary text. That means the header with its completed and failed counts, the 1-based numbering, the choice of the longest output as best, votes that merge case and whitespace variants, and dissent lines in the "- (Nx): text" form, ordered by descending group size.